The Language button on the start screen has no test, so nothing checks that picking a language from the list is saved to branelio.ini as DefaultLanguage and that the start screen relabels its buttons in that language. The existing start tests also build their own Start form, while the language list reports its answer to the program's default start form, so they cannot exercise this at all. I want the language choice covered end to end, and the Language click path tidied so it only does what the choice needs.

Today ShowStart makes a fresh Start with New Start. UserSelectList, though, answers through Label_Test on the program's default instance of Start, so a separately built form never learns what was picked. The test has to drive the same instance the program uses. That instance sits behind the My.MyProject Forms property, which is static and non-public, so I reach it by reflection from the test rather than opening up the project's internals. The other start tests keep working, because they only need a shown Start.

Clicking Button_Language probably shows UserSelectList modally, so PerformClick blocks. A WinForms Timer runs on the message loop while the dialog is open. On each tick it looks in Application.OpenForms for a UserSelectList, stops itself once one is found, selects "ENGLISH_US" in ListBox_UserSelect and clicks Button_OK. If the list never appears, the test hangs rather than fails, which is acceptable for now. I enable Button_Language first, since it may start out disabled. Then the test pins two things: the ini under ProgDataFolder has DefaultLanguage set to ENGLISH_US, and Button_Access reads "&Grades, Exercises". Finally it closes the form.

In Start's Button_Language_Click I drop the assignment UserSelectList.ListType = 0. The list's items, title and answer path don't depend on it, and it is probably a leftover. I still need to check UserSelectList and its other callers to confirm that nothing relies on ListType being reset to 0 at that point.